The client no longer compiles against the current shared protobuf model. Its types are now nested inside the `McProtobufMessage` container rather than sitting in a namespace of that name. Several enum members also carry the model's own spellings: `PassLevelType.Classisc`, and `McMode.ClassicsMode` and `McMode.DareMode`. The level-rotation code, and the other places that read the level type or mode, still use the old names and import. The game should build again, and it should keep treating classic and dare levels exactly as before: stamina, level selection, max-index lookup and detail views.

This file imports `Com.Dorvilio.Model.McProtobufMessage` as a namespace and uses `PassLevelType.Classic` in several places: when it picks between stamina sending, when it builds a `DtoPass` for a classic level, in `AutoRotateEffect`, when it computes `MaxLevelIndex`, and when it decides whether to open the classic detail view. When a level is selected it also maps the level type to `McMode.Classic` or `McMode.Dare` and casts that value to int for `CreateDtoSelectMc`. None of these names match the model any more. `PassLevelType` and `McMode` are now nested in the `McProtobufMessage` class, so the plain using directive no longer resolves them. The classic and mode members are spelled differently too.

I'll switch the directive to `using static` on `McProtobufMessage`. That brings every nested type into scope at once, so I don't need an alias per type or fully qualified names at each use. Then I'll use the model's spellings, odd as `Classisc` looks. I'd rather not rename anything on the model side, because its spelling is probably shared with other code that reads the same definitions. I'll leave `PassLevelType.Dare` and `Fight` alone, since other call sites use them under those names.

The other files that use these types need the same treatment, and they are less consistent. One spells the member `Classiic`, another maps to `McMode.Lesson` and `McMode.Challenge`, and one also switches on `RyIl8nVersion.CHN`, which must become `Chinese`. All of them should end up on the same names, or the build stays broken. Further files probably reference these enums as well and still need a look.

The risk is subtle. The mode is sent to the server as `(int) type`. A renamed member is only a correct replacement if its numeric value is the one the server expects for that mode. A test should therefore check that choosing a classic level sends the classic mode value and choosing a dare level sends the dare value. It should also check that the classic-only paths still run only for classic levels: stamina, max level index and the save-slot button.